The test scene builder can assemble several game screens, but not the store. The shop screen, with its Unicash tab and its boosts tab of special offers, cannot be put together in a test. So nothing checks that opening the shop shows the Unicash options with their prices, that switching to boosts shows the offers, or that buying Unicash works end to end with the other purchase screens. I want the shop built the way the editor lays it out, hidden until opened, so purchase tests can browse it and buy from it.

The builder already has static helpers, such as the game screens class, that create a screen under a layer from a booted LINK. Each helper attaches the component, creates the child nodes the script reads by path, and wires its public fields. The shop has no such helper. Its scripts expect a fairly deep hierarchy: two tab buttons, content nodes for Unicash and Boosts, an options container with a single option template, and an offers grid with an offer template that holds a package-included block. Without that hierarchy the scripts have nothing to work on.

I'll add a separate shop-screens class rather than growing the game screens class. The shop goes on Layer0 as "screen_store" and shares link.InAppPurchaseScript with the offers. The UnicashOptionsScript gets one IAPUnicashOption child named "Option". It has the Unicash, Money, Tedcoin/Text, Tedtoken/Text and Price texts and six head nodes under "Heads". Then I call options.Setup() so the script fills out the options itself, as it does at runtime, instead of my hand-building all six. The offers side gets a GridLayoutGroup and a single ShopOfferScript template with a Button, Price and Purchased nodes. A small private helper builds the package-included part: the Upper/Slot icon and amount and a Lower node. Its PersonSlot and BuyText go on the offer itself, which is probably where the script expects them.

A few cases need care. Setup runs before the engine plays and before the store controller exists, so the option prices should show their defaults, and the test should expect the default "$0.99" at that point. After opening the shop, the real localized price should replace it. The Tedcoin row should start hidden for the cheapest option. The shop has to end inactive, so that OpenShopScreen and CloseShopScreen visibly toggle it.

The tests should pin down several things. Opening the shop activates it with the Unicash tab visible and records "StoreLastUsed". Switching to boosts hides the Unicash store and shows an offer with its price button and a "2x" amount. Closing deactivates the shop. A second test should check that an option bought while purchases are declined changes nothing. Once purchases are approved, it should open the receive screen and credit Unicash and a Tedtoken, alongside a special pack, and raise no engine errors.